Two gaps in the master-setup tests need covering. Updating a raw material with a request that leaves out its code should not wipe or change the code generated at creation. Several categories created at the same moment should each get a distinct serial code. Both are easy to break without noticing, and a lost or duplicated code corrupts master data. Tests should lock both behaviours in.

Raw materials and categories are given generated serial codes on create: RmCode for raw materials, CateCode for categories. Nothing yet checks how these codes behave under two risky conditions. The first is an update that maps the whole request onto the entity. A client that sends only Id, Name, CategoryId and a new Remark could leave RmCode empty in the request, and the stored code could be overwritten with it. I pin this down by creating a raw material, reading it back with Find, updating it without the code, and then checking that GetById still returns the original RmCode. I use GetById rather than the list so the check reads the stored record directly.

The second risk is code generation under concurrency. If the next serial is read and incremented without any locking or uniqueness guard, probably two parallel creates could get the same code. I fire eight category creates of type RAW at once with Task.WhenAll, look up each one by its unique name, and assert that the number of distinct codes equals the number of names. Creating a RAW category first makes sure the type already has a series. If either test fails, the service code will need a look.